The routine that builds the league news view is hard to read because several locals have cryptic or misleading names. A one-letter counter decides whether the "no league info" message is shown. The per-country submenu item is called `ss`. The SQL WHERE fragment is called `w`. A command that reads the info rows is named as if it counted them. Anyone fixing the filtering or the country menu has to decode these first. Please give these locals clear, meaningful names. The view's behaviour must not change at all: same menus, same queries, same messages.

This routine does several jobs. It stores the league id and team flag, then builds `contextMenuStrip1` with one item per country. Each country item gets a translated "PAYS_" label, a flag image loaded from images/pays when one exists, and one child entry per championship wired to `mi2_Click`. It then works out a WHERE fragment from `equipe` and `idl`. When `equipe` is 1 it first looks up the team's championship. The fragment feeds a COUNT(*) on DYN_info_ligue, and if that count is zero the link label shows INFO_LIGUE_ERREUR and the routine returns. Further down, a second query loads the actual info rows for the grid, with an "AND ligue_id=@ligue" filter only when one is set.

The trouble is naming, not logic. `a` holds the number of info rows but says nothing about it, and the later `if (a == 0)` sits far from where it is set. `ss` is the country menu item. `w` is the filter clause. `comNb` suggests a count, but it runs the SELECT that fills `auteur_sujet`, so the name points the reader the wrong way. I'll rename them to `nbinfos`, `menupays`, `filtre` and `comInfos`. That keeps the file's French naming and matches how the later code already calls its clause `filtre`.

I considered going further by pulling the menu building or the count into helper methods. That would move code across try/catch boundaries and change what the surrounding exception handler covers. It would also add risk to a change meant to have none. A plain rename keeps every statement in place, so the SQL text, the parameter name `@ligue`, and the branches on `equipe` and `idl` all stay as they are.

The main thing to check is scope, because I'm reusing `filtre`. The later block that assigns `filtre = "AND ligue_id=@ligue"` appears to be inside this same routine, after the `nbinfos == 0` early return. C# rejects a local name that clashes with one in an enclosing or overlapping scope. So I need to look at where that second `filtre` is declared. If it is declared in a nested block of this method while my renamed one lives inside the `try`, that probably compiles. If the scopes overlap, the compiler will refuse it. In that case I'd have to choose another name rather than merge the two variables, since one holds a "WHERE" clause and the other an "AND" clause. The same check applies to `menupays`, `nbinfos` and `comInfos`, which must not shadow anything already in the method or a class field.

Every use of each renamed local has to change with it. For the filter that means the concatenation into the COUNT query and the `Length > 0` test that decides whether to add `@ligue`. For the menu item it means the image assignment, the `DropDownItems.Add` call and the final `Items.Add`. For the command it means the parameter add and `ExecuteReader`. Nothing outside these locals should change. If any old name is left behind, the build fails rather than misbehaving quietly, which makes a rename like this easy to verify.

The tests should show that behaviour is identical. With no rows in DYN_info_ligue for the chosen league, the label shows INFO_LIGUE_ERREUR. With rows, the grid fills in descending `info_id` order. With `equipe` 0 and `idl` 0, there is no filter and no parameter. With `equipe` 1, the count is limited to the team's championship. The country menu should still list each country with its flag, or without one when the image is missing, and its championship children.